CSV import of device data classifies entries inconsistently with the rest of the tool. A location starting with "*" gets a logging-error data type instead of being marked as unassigned. Extended-event device values are validated against the wrong device category. Imported settings should be classified and checked the same way the settings screens do.

Right now the CSV parser sets DeviceDataType.LOGGING_ERR_DATA for any location string that starts with "*". For SettingType.ExEvent it calls CheckExDevice with ExEventDeviceType.DETAIL_LOGGING_3. Neither value fits: a starred location probably means "no device here" and should become DeviceDataType.None, not an error-typed entry. DETAIL_LOGGING_3 is an unclear name for an extended-event device category. The other extended-event checks in the code base, in the device edit form, the replace-device dialog, the consistency checks and the condition parser, are all being moved to ExEventDeviceType.Monitoring, so this parser should use the same value. That way CSV import accepts exactly what manual entry accepts.

I keep the branch structure as it is. Only the assigned values change, so the logging branch and the other setting types behave as before for locations that do not start with "*". Tests should cover two cases. A row whose location begins with "*" should come out as DeviceDataType.None. An ExEvent device value should be accepted or rejected exactly as the device edit dialog does for the same input.